The Grid example builds a catalogue with only the "Deur:Deuren" entry, so it contains no building objects. Code that looks up GEB (Gebouw) building objects then has nothing to find. The example catalogue should include proper building objects, each with its standard sub-parts, so grid processing works end to end.

Today Grid calls Cymelia.MaakCatalogus with the catalogue folder and the "Deur:Deuren" entry only. The catalogue is then initialised via CYMELIA.Zoektocht.Initieer, and the stramien grid is built against it. Grid processing now matches on DhDbKlasseEnum.GEB instead of dk_Gebouw. GetBuildingBuildingObject reads the building-object list for that class and takes buildingObjects[1], so it needs at least two entries. PostProcessForEnergyCalculation just returns early when no GEB instance exists. So the example needs building objects seeded in its own catalogue.

I'll pass MaakCatalogus a callback that receives a creation function, probably a new overload or parameter whose signature I still need to confirm. The callback creates two GEB objects, "gebouw" and "woning", with Guid.Empty ids. It attaches GEBKM, GEBTYP, GEBFNC and GEBOPB deel-objects to each via VoegDeelObjectToe. Two objects matter because of the index 1 lookup. A test should check that the catalogue holds both buildings, each with its four parts, and that the building lookup resolves.